The refinement code for message decoding still imports the old NORRIRA.Decoder.Messages.SonyEricsson namespace, which the decoder messages no longer live under now that they are in BraneNia. These files need to build against the new namespace. Stale unused imports should also be cleaned up while touching them.

This MIVOTO refinement class pulls its message types, such as the report carrying OptionalsbUl, from NORRIRA.Decoder.Messages.SonyEricsson. The decoder messages now sit under NORRIRA.Decoder.Messages.BraneNia, so the using directive has to point there. The same rename runs through many refinement files under MIVOTO and EMP, so I'm doing it across all of them. I'm also dropping using NORRIRA.Refinement.Resources here, since nothing in this file appears to need it. Other files get similar cleanup of dead imports.

I'm also changing the explicit IeSBul declaration on the sb local to var. Spelling out the information element type ties this code to whatever namespace that type resolves from. With var, the local simply follows whatever msg.OptionalsbUl returns, so this line doesn't depend on where that type is declared. The null check and the sbUl and CONTAINS_DATA handling stay as they are. The check here is that everything compiles and the existing refinement tests still pass unchanged.